The golf match test claims to cover what a player does with the golf bag, but it calls `RequestBoost` and `RequestSpell` on the player object directly. That skips the HUD menus a player actually uses. Reactions are covered only from a watcher's side, through the reaction manager. A spectator's reaction window cannot chat, so no user could take that path.

I want the player's-turn test to go through the real UI. The sticky boost and the rewind spell should be picked from the HUD's boost and spell menus. A reaction bought in the shop should be sent from the HUD's reaction window, and the test should check that its bubble shows and that the server's notify comes back. This way a broken menu or reaction window fails the test.

Today `BoostSpinAndRewindSpellInThePlayersTurns` gives the local player one `boost_sticky` and one `spell_rewind`. It then asserts that `Me.RequestBoost("boost_sticky")` and later `Me.RequestSpell("spell_rewind")` return 0. Those calls prove the golf bag and the network round trip work. They say nothing about `UIBoostSelect` or `UISpellSelect`, which are the menus a player taps. On the reaction side, the social jobs test sends `rc_hello` with `ReactionChatMgr.SendReactionChatReq` while watching a match. The spectator HUD's reaction window has `CanChat` false, so that is not a route anyone can use. I'll move the reaction into the player's turn and leave the watcher test to the cheer alone.

For the boost, I'll check that the HUD's `boostSelect` open button is active and open the menu. Then I'll find the sticky slot in `m_boostDisplayList` at the index of `boost_sticky` in `m_boostInfo`. That assumes the display list follows the info list in order, which is probably how the menu fills it, but I should confirm it. I'll tap the slot's button and expect its count label to read "0", since the player held exactly one. The stroke and sticky-flight checks that follow stay as they are.

The rewind works the same way through `spellSelect`. There is one difference: on the third turn the spell menu's open button may not be active the moment `MyTurn` holds, so I'll wait for it rather than assert it. The existing check that the score drops by one and the ball returns to `struckFrom` keeps pinning the spell's effect.

The reaction needs ownership first. I'll wait until `GameMain` is not in another UI action and open the shop from the play view's store button. Then I'll switch to the Social tab and wait for the `store_social_hello` card to appear. I'll buy it with its button and wait until `LocalPlayer.ReactionChats` contains `rc_hello`. Then I'll close the shop before selecting the course. The store, buy and close buttons are plain Buttons, so `onClick.Invoke` is enough for them.

The boost slots, spell slots and reaction-window buttons are different. They listen through an `EventTrigger` added by `EventUtil.AddTrigger`, so invoking `onClick` would do nothing. I need a `TestGame.Tap` that builds a `PointerEventData` with the widget selected and calls the trigger's `OnPointerClick`. The packet handler I already hook for ball flights should also record the `ChatId` of any `NetPacketReactionChatNotify`. That way I can wait for `rc_hello` after tapping it in the HUD's `UIReactionChat` window. Right after the tap, `bubbleLeft` should be active with `textLeft` reading "REACTION/HELLO". That shows the local bubble appears before the server answers.

The scene builder has to back all of this. The HUD needs real boost and spell slots at fixed indexes. Both HUDs need a reaction chat prefab whose chat window holds buttons named by chat id, plus a left bubble and text. I'll rework `BuildScreenParts` for that. The social jobs test loses its reaction half, and its comments should say why. That rewrite can also cover the TV chat panel, which needs its own part in the host scene.